In the upgrade window, the destination Safety browse button opens its file dialog with the caption "Destination: Purchasing Database", which misleads whoever is picking files. The dialog should name the Safety database. The RTF converter paths should also be built reliably whatever form RunPath takes.

btnDesinationSafety_Click calls BrowseDB with the Purchasing caption. That is probably copied from the purchasing handler. The chosen file still goes into txtDestinationSafetyConnection and connDesSafe, so only the title is wrong, but a user sees "Purchasing" while choosing the Safety destination. The fix is to pass "Destination: Safety Database". While I'm in this form, the converter path is built as RunPath() & "\RTFConverter.exe" and the same again for RTFConverter6.exe. If RunPath ever returns a trailing backslash, that gives a doubled separator. IO.Path.Combine handles both cases, and the tile menu is getting the same treatment for MCConnections.exe and PatchChecker.exe, so I'll match it. The Yes/No prompt for choosing the version 6 converter stays as it is.

A test should drive the utility's window, click the Safety destination browse button, and check that the captured dialog caption reads "Destination: Safety Database". The upgrade tests can record modal captions in order, which makes that check straightforward.